In the TestAgent test helper, the private InitResult lookup takes the full set of behaviour-callback arguments (sender, string and float parameters, agent, data) but only ever uses the name. The unused parameters add noise, may trigger unused-parameter warnings, and make the three Init overrides harder to read. It should take only what it needs.

InitResult currently accepts name, sender, stringParameter, floatParameter, agent and data. Its body reads only name: it looks the name up in InitResults with TryGetValue and returns the stored BehaveResult, or BehaveResult.Success when there is no entry. The three overrides, InitWhileAliveDecorator, InitSpawnChildAction and InitWalkRandomDirAction, each forward all of their arguments, so the extra parameters are dead weight at every call site.

I will cut the signature down to the name alone and update those three callers. The override signatures themselves stay as they are, because they must match the base BABehaviourLibrary_BehaviourImpl. InitResult is a private helper here, so nothing outside this class should depend on its parameter list, though a quick search for other callers is worth doing. Behaviour does not change: same lookup, same Success fallback. Tests that set InitResults for "WhileAlive", "SpawnChild" or "WalkRandomDir" should still get their configured results, and unconfigured names should still get Success.